The IER 512 driver needs the same configure-and-test window as the IER 411: choose one of the nine harlequin backgrounds stored in the printer and print it on a ticket, or send a file through the driver's open port. Today this dialog is written against the IER 411's own driver class and message enums, so the 512 can only get it through a second copy that would drift. We want one dialog source that both drivers' projects build, each with its own driver and messages. The ticket it sends must stay exactly the same.

The dialog holds its printer as a GGIER411 in ObjPr. It reads every text through EGIER411Domain.EConfigTest with EGIER411CFG codes: the caption, the group box, the three buttons, and the nine harlequin entries from EGArlequin1 to EGArlequin9. Item n of the combo prints harlequin n + 1. cmdTest_Click builds "^K" plus "1" when Printer.cut is -1, or "0" otherwise, then "^?" and the two-digit harlequin number, closes with "^,", and sends it framed between STX and ETX. Apart from those type names, nothing in the dialog is specific to the 411.

So the only thing that ties the file to one project is the names of types. I want to link this file into the IER 512 project rather than copy it. For that I write it against neutral names, GIERDriver, EGIERDomain and EGIERCFG, and let each project's imports alias them to its own driver class and enums. A shared base class or an interface over the two drivers would also work. But the dialog only uses Printer.cut and Send and the message lookup, so the aliases cost far less and leave both drivers alone. The summary comment needs to say this, so that a reader of the 512 project understands where the names come from.

This depends on the 512's message enum having the same member names as the 411's. The names that matter are EGfrmCaption, EGfrmTest, EGcmdTest, EGcmdSendBinary, EGcmdQuit and EGArlequin1 through EGArlequin9. The nine harlequins must also be numbered consecutively, because the load loop casts integers in that range. Its domain enum also needs an EConfigTest member. I still have to check the 512's enums and add the import aliases in both projects; without them neither project compiles.

The framing characters need a fix too. The code writes ControlChars.Stx and ControlChars.Etx. As far as I know, the framework's ControlChars has no such members, so this probably only resolves through something in the 411's imports, or not at all. Chr(2) and Chr(3) give the same STX and ETX bytes in any project, which is what a linked file needs. The ticket's bytes do not change. The cmdSendBinary handler and the rest of the form stay as they are.

A test should open printer 1's configure-and-test window the way the device settings do. It should check that the fifth combo entry reads "Arlequin 5", select it, click Test, and pin down what reaches the port: STX, then "^K" with "0" or "1" depending on cut, then "^?05^,", then ETX. Running that test against both the IER 411 and the IER 512 shows that the linked file binds to each driver's own messages and Send. I plan to put the shared steps in the common TicketPrinterTest base.